The grenade-throw check in the shovel script's per-frame logic looks up the Animation component with GetComponent every frame. It should use the script's existing cached animation reference, as the rest of the script probably does, to avoid a repeated lookup on the hot path.

The throw condition runs every frame. It requires the ThrowGrenade button to be held, no animation to be playing, at least one grenade in inventory, and time since level load to be greater than lastGrenade plus 1. The "no animation playing" part currently calls GetComponent<Animation>() inside the condition, so each frame pays for a component lookup. The field myanimation is not referenced here, so this line does not show that it exists. It is probably assigned once, likely in Start or Awake. I still need to check that it is set before Update first runs, and that it points at the same Animation component on this object. Otherwise the check would throw or read the wrong component.

The behaviour should not change. The short-circuit order, the stamping of lastGrenade and the coroutine start all stay the same. I am replacing only the lookup, not restructuring the condition.

A test should check that a throw still triggers only when the animation is idle and the one-second gap has passed. It should also check that holding the button while an animation plays does not start setThrowGrenade.